The "sans retenue" addition and subtraction exercises in both cycles should never ask a question that needs a carry or a borrow. There is no check that this holds across every exercise, and at least one generator (the 15000–99999 range) probably breaks it.

Today `Reponse` pulls the numbers out of a question with a French-format regex. That regex reads digit groups separated by a space or U+00A0 as one number, so "15 000" stays whole, and it reads a comma as the decimal mark. It then parses each match with `Francais`, and the extraction lives entirely inside `Reponse`. I want a test that opens each of the four "sans retenue" menus, walks every sub-exercise, and checks the operands digit by digit. It must fail when a sum of units exceeds 9, or when a subtraction's top digit is smaller than the one below. That test needs exactly the same operand extraction. Copying the regex into the test would let the two drift apart, so I move it into a shared `Nombres` helper and have `Reponse` call it, with no change in behaviour.

Operands are whole numbers here, so the test can convert them to integers safely. It tells addition from subtraction by looking for " + ". The loop has to keep going while either operand still has digits, so a longer top number is covered to the end. In the form, the 15000–99999 exercise calls `GenArrayNbresEntiersSansZero` with a third argument of 3. I'll change it to 4, which is probably what lets carries through, but the generator's exact meaning for that argument still needs a look.